When the pet is wearing the PROD16 item and the player equips PROD11, the PROD16 "wearing" marker stays lit and the HP wand stays on the pet. Sibling branches clear these. Equipping PROD11 should take PROD16 off too, so the outfit shown matches what is saved.

In HomeScreenFuel, the PROD11 branch calls HomeScreenEvlelorTouch.BowTie(2) and sets P1Wearables["Pack"] to "0". It then looks up sibling products under parent and turns off their "wearing" SpriteRenderer, ending with PROD15. A comment there already notes the gap: unlike its siblings, this branch never touches PROD16 and never hides HPWand. So after switching from PROD16 to PROD11, the inventory still marks PROD16 as worn and the wand is still visible.

The fix is to add a PROD16 lookup right after PROD15, following the same guarded pattern. Inside the guard, call HPWand.SetActive(false) and disable PROD16's "wearing" renderer. With that in place the stale comment can go. Because the wand is only hidden when a PROD16 slot is found, this matches how the other branches probably handle it, but that still needs a look. A test should equip PROD16, then equip PROD11, and check that both the PROD16 marker and HPWand end up inactive.